The main-menu click handler picks the next screen and reacts to each button using bare numbers. Button indexes 0 to 6 and paint modes such as 1, 2, 5, 6 and 7 appear with no names. A reader has to cross-check the paint switch elsewhere to learn that 6 means the info screen or that button 5 is the piano. That makes edits error-prone. I want each button and each screen named in this handler and in the message helper, using the same names as the rest of the app. Every button must still behave exactly as it does now.

Today the main menu's click loop switches on the button index `i`. Index 0 sets `evSet.PAINTMODE` to 6, resets and invalidates. Index 1 sets it to 1. Index 2 resets, closes the owner and exits the application. Indexes 3 and 6 reset and show the "next release" notice through `messgeWindow`, which sets `PAINTMODE` to 7 and stores both message lines. Index 5 sets mode 2 and clears `SlidingOFF`. Index 4 sets mode 5. None of these numbers say what they mean. Their meaning lives only in the owner's `OnPaint` switch: 1 is options, 2 is piano, 3 is flute, 5 is drum, 6 is info and 7 is the message screen. A wrong digit here silently opens the wrong screen.

I am replacing each button index and each paint mode with a named constant from the shared `Constomniano` class. The other screens are being converted to the same names, so everything agrees on one vocabulary. I considered an enum, but `PAINTMODE` is compared and assigned as a plain integer in several places. An enum would probably force casts everywhere, for no real gain. The names must be true compile-time constants, not read-only fields, because they are used as `case` labels.

The main risk is a value mismatch, so each constant must equal the literal it replaces. Two spots need special care. Piano is button 5 and drum is button 4, which is easy to swap by mistake. Exit must keep its order of reset first, then `Close`, then `Application.Exit`. The piano branch must still clear `SlidingOFF`. A test should press every main-menu button and confirm it reaches the same screen as before: info, config, piano and drum. Flute and guitar should still show the message screen with both lines, and exit should still close the app.